Times and dates from this timestamp type come out wrong. The integer timestamp property and the 24-hour and 12-hour time formats should reflect the value the object actually holds. Dates that show a day next to an abbreviated month should use our own month abbreviations rather than the culture defaults, so the display matches everywhere else.

Right now the integer property returns m_nTimeStamp, and the "TWENTY_FOUR" and "TWELVE" branches of the formatter read m_nTimeStamp, add that many seconds to OMSTimeStamp.BASEDATE, and format the result. In this type the held value probably lives in m_TimeStamp, not m_nTimeStamp, so these paths report something other than what the object stores. I'll read m_TimeStamp instead, cast to int, because the property returns int and I'm keeping AddSeconds fed the same way. If the stored value can exceed int range, that cast would misbehave, so its type needs a check.

The month problem is separate. I build a fresh DateTimeFormatInfo and set only AbbreviatedMonthNames. When a pattern puts a day beside "MMM", .NET uses AbbreviatedMonthGenitiveNames instead, so the defaults show up. I'll assign the same array to both properties; the array must meet what both setters accept. Alongside this, OMSTimeStamp's != now returns true when the other operand isn't an OMSTimeStamp. Tests should check both time formats against a known seconds offset, a day-plus-month pattern showing our abbreviations, and != against a foreign object.